When this scene is the first one loaded, its meta game manager is missing popup prefabs that the house scene's manager has, such as the daily reward popup and the settings prefabs. Whichever scene starts first should provide an equally complete manager.

Right now this scene's Build creates its own "MetaGameManager" object by hand. It adds MetaGameCurrency and MetaGameOnboarding, then sets the common, after-puzzle, extra-word, extra-word-progress, shop and no-ads prefabs. The house scene builds the same object but also sets dailyPrefab and calls SettingsPrefabs.SetPrefabs. The two copies have already drifted apart. A duplicate manager destroys itself, so only the first scene's copy survives. If this scene comes first, the manager that lives on lacks those prefabs.

I could add the two missing assignments here, but the copies would drift again with the next prefab. Instead I will make the house scene's setup a single internal builder that returns the manager, and call it from both scenes. This scene then gets the same object name and components. The house scene also registers something only in its own Build, outside the builder: the EmmaSpeechBubble resource. A test should build this scene alone and check that every prefab field on MetaGameManager, including dailyPrefab, matches what the house scene sets.